The town-screen tests for issue 5 press the store, sell and skill screens on their object trees as a player would, but nothing yet covers the world map or a chapter's stage page. The wanted test opens a map building, sees the chapter's stages listed, picks the first, presses Go and sees the battle scene load. It should use the real rows of the build, chapter and stage data. That path takes a player from town into battle, so a break there goes unnoticed until someone plays the game.

Today the screen tests build a town root, attach a screen's tree and tap its parts, then check what the player ends up with, such as money and items after a sale. I want the same for the map and the stage page. The tree builders for both are being written alongside, so the map gets sixteen BtnMap buttons under Drag/ScaleGroup, each tied to the building ID at its index in the arguments or to 0 past their end, and the stage page gets its zoom group, arrows, scroll, three BtnLevel buttons, intro label and BtnGo. In the test I pass buildings 100 and 200, so slot 1 is building 200. Going by the rows, that building should open chapter 111, the warrior's first chapter.

There are some edge cases. The stage and map tutorials would step in and stop the flow, so I set Teaching1 and Teaching2 in PlayerPrefs after NewGame. The stage page scrolls open over several frames, so after checking that Group is active I run 60 frames before tapping a level. Otherwise the button may still be mid-tween. Loading a scene is asynchronous, so I wait with RunUntil, capped at 300, for ST11101 to show up in LoadedLevels and do not check it right away.

The test should pin down the data path end to end. The three LabelName texts contain "Forest Path 1" to "Forest Path 3". Tapping level 0 sets LabelStage to "Watch out in Forest Path 1.". After Go, GameGlobal.m_iStageID is 11101 and m_iChapterID is 111, and the stage's scene gets loaded. I also widen the class comment so it lists the map, the chapter stages and the BuildData, ChapterData and StageData tables.